A copied game-play state breaks once the source state moves on to the next scene. After CopyTo and then Reset on the original, the copy loses its answer texts and values, and it never had the next chapter's slug and title at all. The end-of-chapter screen and answer buttons then come up empty. Separately, scene texts keyed a0, a1 and so on should join in order: a text in slot a0 must appear exactly once, and a scene with eleven texts must show all of them.

Today GamePlayScreenState.CopyTo hands its answerTexts and answerTextsValue lists to the target by reference. Reset then empties them in place with Clear. Whoever holds the copy sees its answers vanish, and the comment in Reset even says so. CopyTo also copies endOfChapter_Completed and endOfChapter_Next but leaves out endOfChapter_NextSlug and endOfChapter_NextTitle. A copy therefore knows a next chapter exists but cannot name it.

I could make CopyTo deep-copy the lists. Instead I'll have Reset give the state fresh empty lists rather than clearing the shared ones. That breaks the sharing at the point where it causes harm, and anything else that already holds a reference to these lists stays intact. The field initializers still create the lists, so nothing sees null before the first Reset. The constructor and field comments that justified Clear need rewording. Weather is a struct field, so its in-place Clear is fine and stays. In CopyTo I'll add the slug and title next to endOfChapter_Next.

The test should parse a state with two answers and a completed chapter with a next entry, copy it, reset the original, and then check the copy's answer texts, values, slug and title. For texts, I want an npc scene with a0 and a1 to read "Hi you", so a0 is not repeated. A narrative scene with a0 through a10 should read all eleven in numeric order, so the two-digit key is neither dropped nor sorted wrongly. The parsing that builds the text from these slots probably needs a look to make sure it walks the keys by number and starts at zero exactly once.